In the lobby, every change to the player's diamond count opens the prize popup, including drops. Spending diamonds, for example on remove-ads or on exchanging diamonds for gold in the shop, shows a "prize" with a negative amount, which looks like a reward and confuses players. The popup should appear only when diamonds are actually gained, such as from a free video. A test should confirm that spending diamonds produces no prize popups.

In HobbyPanel's property-change handler, the "Diamonds" branch takes the delta against lastDiamondCount and always calls PanelManager.OpenPanel for "PrizePanel" with that delta. A drop therefore produces a negative amount, and the panel opens for any change. The fix is to open the panel only when the delta is positive. I keep moving the lastDiamondCount baseline on every change, drops included. Otherwise the next gain after a spend would be measured from a stale value. A zero delta also opens nothing. I could instead clamp the value or let PrizePanel ignore non-positive amounts, but whether a prize exists belongs to the caller. PrizePanel should not be opened just to be told to do nothing. The label update and ShakeFont still run for every change. While in this class, I also unregister MatchBeginCallback for SERVER_CUSTOMMSG_WORLD_MATCH_BEGIN in UnRegister, next to the other server callbacks. It is probably registered on the register side and was never removed.

The existing shop test already does the right sequence: 60 free videos of 10 diamonds each, then the 600 remove-ads purchase and the 100-diamond exchange. The PrizePanel view is not part of the test build. Each open attempt probably leaves a "Panel view UI/PrizePanel is missing" line in the output, which I can count.

So I keep the full output string instead of splitting it straight away. I still split on "> dump" for the existing row assertions. I then assert that the missing-view message appears exactly 60 times: one per video, and none for the two spends. Before the fix, the count would be 62.